When a user links Facebook and a separate Facebook-only account of theirs already exists, that account is merged in and deleted. Its invited-friends list then replaces the user's own list, so the user's earlier invites are lost. Both lists should be kept.

The merge happens in two places: in FacebookLink and in AccountView. In both, currentUser["invitedIDs"] is set to the duplicate's invitedIDs and nothing else. Progress from the decrypted usergame is merged, but the invite list is overwritten. The entries look like newline-terminated IDs, so joining the current user's string with the duplicate's keeps both without adding a separator. Parsing and deduplicating would need a closer look at how invitedIDs is read elsewhere, so I'll just append. If the current user has no value, Get<string> might return null or throw; C# concatenation treats null as empty, but whether Get throws on a missing key still needs a look. Both call sites need the same change.

In the test setup, alice and the fbPlayer duplicate each get one distinct ID. LinkFacebookMergesDuplicate should then check that the surviving user's invitedIDs holds alice's ID followed by the duplicate's, in that order.